When processing find-reference results, an exception is thrown if hits inside one member are not consecutive, that is, when another member's hits come in between. Such results should be processed normally, with all hits for a member gathered under that member's single entry.

Right now, when addDic is true, the code calls refData._lineDataDic.Add(methodName, new VSSRCFindRefPointData(methodName, attMeth, pt)) without checking anything first. The existing comment already notes the flaw. The dictionary is keyed by member name, so Add throws as soon as a member's name shows up again after hits from another member. That happens whenever the result lines go from member A to member B and then back to A. A single interleaved result can abort the whole run.

I'll check ContainsKey first. If the key is already there, I append pt to that entry's _lineList. Otherwise I add a new VSSRCFindRefPointData as before. I prefer this over overwriting with the indexer, because overwriting would silently drop the earlier hits. Creating a second entry under a different key would split one member into two. I still need to check that _lineList is accessible here and that appending out of order does not break any later step that assumes sorted lines.

A test should feed hits in the order A, B, A. It should confirm there is no exception, that there are exactly two keys, and that A's list holds both points.